The juice popup loads its sprites with the old untyped resource call and then casts the result to Sprite. This happens for the kettle, the freezer button, the cover, the ice and the juice images. The pattern is verbose. It is also inconsistent with the cleanup being done in other popups such as the ring popup. I'd like the sprite loading in this popup to read cleanly and consistently. Every image must keep showing exactly the same asset at exactly the same moment as now, and nothing in the freezing, pouring or mixing flow should change.

In JuicePopup, every sprite swap goes through the same shape: Resources.Load with a path and typeof(Sprite), then "as Sprite". It appears in the kettle sequence callbacks ("lv3_ kettle_2" and then "lv3_ kettle_1"), in the freeze routine ("lv3_ freezerOff", "lv3_ cover_2", "lv3_ freezerOn", "lv3_ice"), and in the mix step that alternates "lv3_juice1" and "lv3_juice2" before settling on "lv3_juice" when m_mixIndex reaches 8. None of this is broken. It is just noise around what each line means, and the same cleanup is going into RingPopupController at the same time, so these files should end up reading the same way.

The replacement is the generic Resources.Load<Sprite>(path). For a Sprite request it behaves like the typed call plus a cast. It returns the loaded Sprite or null, so a missing asset still gives a null sprite rather than throwing. Unity resolves the path the same way. The ring popup used a hard cast, (Sprite), instead of "as". In this file "as" was always used, so null-on-failure is the behaviour today, and the generic call keeps it. I'll keep the resource paths character for character, including the odd space after "lv3_" in names like "lv3_ kettle_2" and "lv3_ freezerOff". Fixing that spacing would need the asset files renamed too, and it falls outside this cleanup.

I considered caching the sprites in serialized fields, or loading them once when the popup opens. That would change when loading happens, and it would need edits to the prefab wiring. The goal here is a mechanical, behaviour-neutral tidy-up, so swapping only the call form is the right scope. A small helper wrapping the load adds indirection for a one-liner that is already clear once it is generic.

I need to watch the surrounding logic, because every call sits inside timing-sensitive code: DOTween AppendCallback lambdas, a coroutine with WaitForSeconds(3) on each side of the cover swap, and the mix counter. None of that changes. The kettle rotation reset, the child activation, disabling the animator, and the parity check on m_mixIndex all stay as they are. The only edits are the right-hand sides of the sprite assignments. Other files probably still contain the untyped pattern. The ring popup is being cleaned up alongside this one, but any remaining spots in other popups still need a look.

For verification, a test or a manual pass should confirm a few things. Each image shows the expected sprite at each step: kettle_2 while pouring and kettle_1 after, freezerOff during freezing, cover_2 at the midpoint, freezerOn and the ice sprite at the end. The juice should alternate between juice1 and juice2 and finish on the final juice sprite at the eighth mix. An edit-mode check that each listed path loads a non-null Sprite via the generic call would also catch a typo introduced while retyping the paths.